When a Security audit event names its file by NT device path (\Device\HarddiskVolumeN\...), the resolver can attribute it to the wrong USB stick. It asks which device the snapshot mapping's drive letter names right now, so if stick A has been unplugged and stick B has taken the same letter, an old mapping for A matches B's volume. Each event's \Device\ path should be matched against the volume the snapshot actually recorded, so that events are credited to the stick that really held the volume.

Today the resolver walks the newest trusted snapshot at or before the event and tests each USB mapping two ways. One is a plain prefix test on the drive letter. The other is IsUnderDevicePath, which passes mapping.DriveRoot to the device path source. That source calls QueryDosDevice on the letter, so it returns whatever \Device\HarddiskVolumeN the letter points to at resolution time, not at snapshot time. Letters get reused. An old snapshot where E: belonged to stick A will then match B's \Device\HarddiskVolume7 path and confirm the event as A.

The mapping already carries a VolumeGuid, and a volume GUID identifies one volume and never moves to another stick. So I'll pass mapping.VolumeGuid into IsUnderDevicePath and change the path source contract to take a volume GUID. The Windows implementation canonicalizes it with VolumeIdentity.TryCanonicalize and queries QueryDosDevice with the "Volume{...}" part, stripping the leading \\?\ and the trailing backslash. One consequence is that a volume that is no longer present yields no device path, and the mapping simply fails to match. That is the intended outcome, because the "earliest snapshot after" fallback can still find the new stick. The X:\ letter branch keeps using DriveRoot.

For tests, the fake path source should key on the GUID. The disk fake needs a way to plug a new stick under a letter another stick has used. The newly-inserted-stick test should plug B as E: right after A is unplugged, and then check that B's first event is confirmed and stored as B rather than A.